In the product unit form, saving an edit reads the unit from whatever grid row is current at save time. If the selection moves after the user starts editing, the new name is written to the wrong unit. The save should always update the unit the user actually chose to edit.

When an edit starts, the form takes the MeasureUnit from dgv_list.CurrentRow.Tag, copies its Name into txtTypeName and sets IsEdit to true. At save time, when IsEdit is true, it reads dgv_list.CurrentRow.Tag again and writes txtTypeName.Text onto that object. Between those two points the user can click another row, or the grid may be refreshed. The save then renames whichever unit is current at that moment, not the one that was loaded into the text box. The fix is to keep the unit chosen for editing in a field, editUnit, when the edit starts, and to use that field at save time instead of reading the grid again.

I could instead stop the grid from changing selection during an edit, but that is more intrusive. Holding the reference also avoids a null CurrentRow at save. Wherever IsEdit is reset, editUnit should probably be cleared too; those spots still need a look. A test should start an edit on one row, change the selection, save, and check that only the first unit's name has changed.